The generated wrappers in the VallaRel.ComponentModel.Design.Serialization namespace still point at the old locations of the core wrapper types. They use VallaRel.Common.ClrObject, VallaRel.Reflection.Type and VallaRel.Common.EventArgs, and AsPointer returns a raw System.IntPtr. The core types now live directly in the VallaRel namespace, and pointers are exposed through the library's own IntPtr wrapper. These serialization wrappers (InstanceDescriptor, MemberRelationship, ResolveNameEventArgs, MemberCodeDomSerializer and others) should use the relocated types so they line up with the rest of the library. Callers should see one consistent set of handle, type and pointer types.

The InstanceDescriptor wrapper is written against the old layout. Several places use VallaRel.Common.ClrObject: the implicit conversions to and from a handle, the null check inside the inbound conversion, Invoke_, the Equals overload that takes a handle, and AsClrObject. The file-level alias maps Type to VallaRel.Reflection.Type, and GetType casts to that name. AsPointer returns System.IntPtr even though it hands back whatever ClrUtils.AsPointer gives it. Now that the core types sit directly under VallaRel, these references point at the wrong types, so the wrappers stop matching the rest of the library.

The fix is to retarget each reference: ClrObject to VallaRel.ClrObject, the Type alias and the GetType cast to VallaRel.Type, and AsPointer's return type to VallaRel.IntPtr. I am keeping the using VallaRel.Common directive and the fully qualified VallaRel.Common.ClrUtils calls. ClrUtils itself is not moving, so UnwrapObject, AsClrObject and AsPointer are still reached the same way. I will keep the explicit qualification on the other types rather than adding a plain using VallaRel. The fully qualified names make it obvious which type is meant. They also avoid ambiguity with names like IntPtr, Type and EventArgs that exist in both System and VallaRel.

The same edit has to happen in the sibling wrappers. In MemberRelationship, that covers the constructor taking a handle owner and the Owner_ property. In ResolveNameEventArgs, it covers the Value_ property, the constructor taking VallaRel.EventArgs, and AsEventArgs, which wraps into VallaRel.EventArgs. MemberCodeDomSerializer's Serialize overload needs it too. Other generated files in the namespace probably need the same treatment and should be checked. Two things still need a look: whether ClrUtils.AsPointer now returns VallaRel.IntPtr or something that converts to it, and whether VallaRel.Type has a conversion from System.Type. The GetType cast depends on that conversion.

The null-handling edge case needs care. The inbound conversion compares against a null cast to VallaRel.ClrObject, so that comparison must still pick the relocated type's operator and return null for a null handle. Tests should check the following. A round trip through both implicit conversions gives back a wrapper over the same instance. A null handle gives null. A handle to an unrelated type throws on the cast. Equals with a handle to the same instance is true. GetType returns a VallaRel.Type describing InstanceDescriptor. AsPointer returns a VallaRel.IntPtr.